The designer paths in this printing code, the one that finds which template to open for editing and the one that builds preview data, call the fiscal-facts and template-resolution helpers the old way. Those helpers now expect their extra arguments to be stated explicitly. Both paths should keep working and keep choosing the same template and kind as before.

Both methods first check the document's family and permissions. They then compute the fiscal facts with FiscalPrintFacts.For(db, d) and read ff.Standard to pick "Standard", "Simplified" or "*" as the kind. The edit-target method then resolves through TemplateStore.Resolve(db, ctx, m) and returns the resolved template id and source. These helpers now take more parameters, and the calls here rely on values they no longer receive implicitly. Other call sites across the project are being updated the same way to pass every argument. I think spelling the values out at each call is better than adding overloads, because each caller then states its intent.

For FiscalPrintFacts.For I pass null for the new reference argument and true for the flag. Both designer callers compute facts for a document before printing, not inside an actual print run, so they share the same values. I still need to confirm the flag's meaning against the new signature. For Resolve I pass null, so nothing beyond db, ctx and m is involved. A test should pin that a standard tax invoice and a simplified one still resolve to the same template ids as before. It should also check that preview data for a non-fiscal family is still built with the "*" kind.